Saving a reaction mechanism to the database or to an XML file does not round-trip. The compiled reaction, constant and concentration strings end with a stray '#' separator. The concentration string is cut against the number of steps instead of the number of concentrations. When the mechanism is read back from XML, its steps are not rebuilt from those strings. Copying a mechanism also drops the exercise fields it shares with other simulations. The enum names used here no longer match the shared simulation types. A saved mechanism should load back identical, and a copy should keep its stored data.

Right now the three compile methods (GetReactionsSousFormeCompilee, GetConstantesSousFormeCompilee, GetConcentrationsSousFormeCompilee) append '#' whenever index < Etapes.Count. Inside the loop that is always true, so every entry, the last one included, gets a trailing separator. The existing comment even says so. Anything that later splits on '#' probably sees an extra empty field at the end. The concentration loop has a second fault: it walks Etapes.C0 but compares against Etapes.Count. So the separators depend on the step count and not on how many concentrations there are. I will make each loop test against its own collection minus one: Etapes.Count - 1 for reactions and constants, Etapes.C0.Count - 1 for concentrations. With an empty collection the loop body never runs, so the -1 bound causes no trouble.

Nothing currently fills the strings that the database and the XML file store, Reactions, Constantes, Concentrations and TMax, from the live steps before a save. These look like fields Mecanisme shares with the other exercise types, and CinetiqueEntryDB derives from ExerciceSimulation, so the shared base is probably that class. I could set the strings inside every setter of Etapes or TempsSimulation, but that spreads the logic around and misses edits made inside the step collection. A single override of the base save-preparation hook is cleaner. It rebuilds the three strings and sets TMax from TempsSimulation, then defers to the base implementation so that its checks still run. I still need to confirm that the base method is virtual and returns bool, and that every save path calls it.

Loading is the mirror image. After the XmlSerializer deserializes a Mecanisme, the steps have to be compiled from the strings, the same way a library entry is. If Reactions is non-empty, I call the three Set…SousFormeCompilee methods and copy TMax into TempsSimulation. Constantes and Concentrations may be missing from a file, so I pass "" when they are null. Older files with no Reactions string skip this step and keep whatever the serializer produced.

The copy constructor builds a new Etapes and resets the result arrays, but it never chains to the base copy constructor. The title and other exercise data are therefore lost on copy. I will chain with base(other) and also copy Reactions, Constantes, Concentrations and TMax explicitly. The base may already copy those; if it does, assigning them again does no harm. The doc comment has to say what the copy now keeps, and that results still need a new simulation.

The shared enums have been renamed elsewhere, so this file has to follow or it will not compile. SIMULATION.Mecanisme becomes MECANISME, TRAITEMENT.Logarithme10 becomes LOG, GRANDEUR.Temps and Concentration become TEMPS and CONCENTRATIONS, and UNITE_TEMPS.TOUS becomes arbitraire for the results' X axis. I should search the rest of the project for remaining uses of the old names.

A test should build a mechanism with two or three steps, call the save preparation, and assert that none of the three strings ends with '#'. It should also assert that the concentration string has exactly C0.Count fields. It should then serialize to XML, read the file back, and check that the steps, constants, concentrations and TempsSimulation match the original. Two more cases are worth covering: a mechanism with no steps, which should produce empty strings, and a copied mechanism, which should keep its title and stored strings while its result arrays are empty.